The navigation app's presentation code has several misspelled or misleading identifiers. An icon path for the "manage lines" button reads as "Lindas" instead of "Linhas". The realign close-timer helper is called "Restar" instead of "Restart". The map-tap handler's model event has a name that says nothing about a map click. The perspective event is spelled "Clickerd". A map property is named "AssuminvarRealimentacao". These names mislead readers and make searching harder. Please rename them to correct, descriptive names across the navigation app without changing any behaviour.

In the right-hand menu component, the "PopupGerenciarAb" button is built with ButtonIconPaths.GerenciarLindas as its icon. The button opens the popup for managing AB lines, so the constant is meant to say "Linhas". "Lindas" is a different Portuguese word, so the typo reads as a real word and is easy to miss. In the same component, the realign menu uses a helper named RestarCloseTimer. It stops closeRealinharTimer and starts it again, so it restarts the timer. FuncaoComandoAbrirRealinhar calls it, and so do the four realign commands: left, centre, right and zero. Each call keeps the menu open a little longer while the user interacts with it.

None of this is a functional bug. The code runs correctly. The names are the problem. I want to rename the constant to GerenciarLinhas and the helper to RestartCloseTimer. The helper is private, so every call site is in this file: the open handler and the four realign commands. I need to update all five calls together with the declaration, or the file won't compile. The constant is different. It is probably declared in a shared ButtonIconPaths class and may be used by other screens. I need to rename it at its definition and search the project for any other uses of GerenciarLindas. I'll leave the path string it points to alone, because changing the string, rather than the identifier, would break icon loading.

The same cleanup applies to the screen and its model. The model method EventoInsumosConfiguraçãoVeiculoGuiaClicked only forwards longitude and latitude to ModeloControladorVeiculo.EnviarComandoNavegacao, and the only caller is the map tap handler. EventoMapaClicked says what actually happens. EventoPerspectivaClickerd becomes EventoPerspectivaClicked, and I update its one caller, Perspectiva_OnClick. The map property AssuminvarRealimentacao becomes HabilitarRealimentacao. That property lives on the map component, so its declaration and any bindings or other uses need the rename too. I'll also rename the locals in Mapa3DLightComponent_OnTapped to pontoNoMapa and pontoGeografico, and the pattern variable to mapa. The current local names look like navigation-feedback concepts, but these values are really the picked surface point and its geographic conversion.

I considered leaving the old names in place as aliases or thin wrappers, so nothing else would have to move. Every one of these members sits inside the navigation app, though, and the compiler will catch any call site I miss. Wrappers would just keep the confusing names alive. A straight rename is simpler and leaves nothing stale behind.

There are a few edge cases. XAML or other markup may reference these names as strings, through bindings, event handler attributes or resource keys. The compiler won't flag a stale string reference, so I'll grep the markup for the old spellings, especially HabilitarRealimentacao's predecessor and the event names. The logic stays exactly the same: the button keeps its arguments, the timer still stops and then starts, and the tap handler still passes 1280 and 800 to RetornarPontoDaSuperficieDoMapa and divides by Datum.Wgs84.MedidasMundial.

There's nothing new to assert in a behavioural test. The useful checks are that the solution builds after the renames and that any existing tests of the tap-to-navigate path still pass. A reasonable check would tap the map and confirm EnviarComandoNavegacao receives the converted longitude and latitude. Another would open the realign menu, trigger a realign command, and confirm the close timer restarts instead of letting the menu close early. A manual look that the manage-lines button still shows its icon confirms the constant's value didn't change.